Character body sprites do not change in built players. Changing a character's body, or swapping a single part by type or by name, only works when the game runs from the editor. In a build, the check for whether a body's sprite folder exists always fails, so nothing is applied. Body changes should work the same in builds as in the editor.

Today ChangeBody and the two single-part setters guard their sprite loading with Directory.Exists on "Assets/Resources/" plus the body path. That is a file-system check relative to the working directory. In the editor it happens to resolve to the project's asset folder. In a player, Resources content is packed and there is no such folder, so the guard is false and the body silently never changes. The actual loading already goes through Resources.Load<Sprite>, so the fix is to make the guard ask Resources too.

I'll replace each check with Resources.LoadAll<Sprite>(path).Length > 0. That answers the real question, whether any sprites live under that Resources path, the same way in editor and build. LoadAll loads every sprite in the folder, which costs more than the old check, but these calls are occasional body changes. An alternative is to load the specific sprite and test it for null. ChangeBody loops over several parts, though, so a folder-level check keeps the existing structure. An empty or missing folder still leaves the body unchanged. The comment needs updating. System.IO may become unused if nothing else in the file relies on it. A test should confirm that an existing bodyId swaps sprites in a build and that an unknown id leaves them untouched.